MovingHoop writes the trigger's base horizontal offset as a bare 3 in three places. It does this in the initial setup and in both branches of the path that restores a hoop from its stored description, including the mirrored case for hoops entered from the right. The base class Hoop already keeps this same offset as a named constant. Because the two are separate, tuning the trigger distance in Hoop would silently leave moving hoops behind. Moving hoops should take their base trigger offset from the same single definition as regular hoops, with no change in current behaviour.

Today MovingHoop places its trigger at 3 plus max(2, (bound + .5) times |sin z|), where z is the line's euler z in degrees converted to radians. It does this when it sets up a random hoop. It does the same in the restore path when fromRight is false. When fromRight is true, it uses the negative, minus 3 minus the same term. The 3 is the same value Hoop keeps as TRIGGER_OFFSET. That constant is private, though, so the generic subclass MovingHoop<T> cannot see it, and the literal is written out in its place. This is a duplication problem, not a wrong value.

The smallest fix is to change TRIGGER_OFFSET in Hoop from private to protected. MovingHoop<T> derives from Hoop<T>, so it can then use the constant directly. I replace the three literals with it, keeping the sign in the mirrored branch, so that side becomes -TRIGGER_OFFSET minus the max term. I also update the comment so it names the constant rather than the number. I don't want a second constant in MovingHoop, because that only moves the duplication. Making the constant public is wider than needed, since only subclasses use it. A virtual property would be more machinery than one shared float needs. The max(2, …) floor and the .5 half-unit are separate values specific to moving hoops, and I leave them as they are.

The other literals in Hoop, such as the rim offset and radius, stay private, since nothing outside Hoop needs them. Along the same lines, the yellow-hoop unlock check in SkinUnlocks compares against a hardcoded 5 that should come from SkinHowToUnlockPage's ad count. That count needs to become public for the check to use it. A test should check that trigger.localPosition.x is unchanged for both the fromRight and the normal restore paths. It should cover a line angle where the max(2, …) floor applies and one where the sine term is larger than 2. It should also confirm that the yellow hoop still unlocks on the fifth ad.